The quantity field in the shop purchase view throws an exception when its text is not a valid integer, for example a lone minus sign or other partial input, and the total price then stops updating. Typing any input should never crash the view.

RefreshAllPrice receives the raw text of the quantity input. It calls int.Parse(value) twice: once to compare against _itemInfo.max_lapnum and once in the final else branch to set _buyNum. The comparison is guarded only by String.IsNullOrEmpty. So any non-empty text that does not parse as an int throws a format or overflow exception, and the rest of the method, including the total computed from _buyNum * _shopItem.price, never runs. Intermediate text such as "-" can easily reach this method while the user is typing.

I plan to parse once with int.TryParse into a local num and use it in both places. On failure num is 0, so unparseable text fails the max check and _buyNum becomes 0 in the else branch. I keep int.Parse on max_lapnum because it is item data, not user text. A test should feed "abc" and "-" and expect no exception. It should also check that a value above max_lapnum is clamped to it, and that a valid number sets _buyNum and the total.